Data set array items, such as the geography levels of the customer geographic summary, come back in whatever order the registry lists its subkeys. Nothing guarantees that order, so a report's sections can show the wrong level. Authors need a way to fix the order of items within a list and have reports follow it every time.

Today GetPropertyByName opens the array's key and passes k.GetSubKeyNames() straight to ArrayProperty. Item order is whatever the registry returns, which is not a defined order, so anything that walks the list by position can put a section's level in the wrong place. I'll let each item carry an "@Order" value next to its "@Caption" and sort by it. I read it through BARegistryUtilities.GetValue and parse it with int.TryParse. A missing or unparsable value becomes int.MaxValue, so unordered items go to the end and do not break the list. I sort by name first, case-insensitive, and then by order. LINQ's OrderBy is stable, so ties keep the name order and the result is deterministic. I'll also update the class summary comment to document "@Order".

The customer geographic summary tests need their fixture to write "@Order" from each level's index in Levels. The test class comment should say the order comes from the data set. A new test should check that each output table "layers"+i holds Levels[i]'s top record, which pins the order per section and not just the counts.